The plant behaviour script no longer builds against the current shared game logic and utility code. It still refers to item-use and creature-category enums that have moved or been renamed. It calls the terrain collider's raycast with the wrong parameter form. Its debug-logging class name is probably ambiguous between two imported namespaces. Because of this the scene scripts cannot compile.

Plants need to work as before:
- Fruit snaps to the terrain.
- Harvesting an experience-granting item awards experience.
- Fruit trees regrow faster after their first harvest.
- Chopping a tree requires an axe.

All of this must use the current enum definitions.

Today `MbPlant` decides whether a harvested output grants experience by comparing `UseType` against `CEntityEnum.EItemUse.E_EXP_GAIN`. Item use types now live in `CItemEnum.EItemUseType`, which has gained `IUT_EXP_GAIN`, so that comparison should use it. `MbAnimal` makes the same check against `IUT_EXP_GAIN` in its own harvest path, so both keep the same meaning.

The faster-regrowth check compares `PlantTmpl.Category` to `ECreatureCate.E_FRUIT`. The axe requirement casts the category to `CEntityEnum.EPlant` and tests `E_TREE`. I'm moving both onto `ECreatureCate`: `E_PLANT` for fruit-bearing plants and `E_LS_TREE` for choppable trees. The new item-type comments say `EIT_PLANT_SEED` shares a value with `E_PLANT`, which fits. I still need to confirm that `E_PLANT` and `E_LS_TREE` really match the category values stored in the plant templates. If they don't, regrowth speed-up or the axe check will silently stop firing.

`MbTerrainInteractor.Collide` apparently takes the hit info as an out parameter now, so the call passes `out hitInfo`. The existing `default(RaycastHit)` initialisation can stay and does no harm. For logging, both `TalriTia.Utility` and `BrivaNex.Utility` are imported. I'm adding a using-alias that binds `CDebugOut` to the BrivaNex one, the same alias the other scripts use, rather than qualifying every call site.

A test should cover three things:
- Harvesting a plant whose output has `IUT_EXP_GAIN` awards experience `OutputNum` times.
- A plant with `harvestCnt` above zero in the fruit category uses the shortened `FruitTime + MatureTime` span.
- A tree-category plant refuses chopping when `m_chopTreeTool` is null.